Two on-the-clock list screens each carry their own copy of the state-filter button logic and the employee search, which picks one employee from a list. These copies can drift apart. The behaviour should live in one place and stay identical on both screens.

Today the timer list view model and the grouped on-the-clock view model each keep their own _employeeId field. Each also has its own StateCommand, which sets CurrentState, resets _employeeId to 0 and reloads. Each GoToSearch repeats the same steps: show an Acr.UserDialogs action sheet of active employees by FullName, match the chosen name, and return on cancel or no match. Otherwise it stores the EmployeeId, sets CurrentState to STATE_UNKNOW and calls LoadDataAsync. The two copies differ only in access modifiers, so nothing screen-specific holds them apart.

I'll move the field, StateCommand and a shared SearchEmployeeAsync into the abstract base, which already declares LoadDataAsync and GoToSearch. GoToSearch stays abstract and each override just awaits the helper. That keeps the extension point if one screen later needs a different search. The base needs Linq and ICommand available, and I'll fully qualify UserDialogs. Both subclasses drop their field, their StateCommand and their now-unused using. A test should pin down three things: cancelling leaves the filter unchanged, choosing an employee sets STATE_UNKNOW, and pressing a state button clears the employee.